The save-round-trip test plays one run and checks what is written to disk, but it is brittle. It waits a fixed time for the result screen, though a run can end earlier or later. It assumes the coin balance before the free reward is exactly 50, which fails once the run picks up coins. It checks owned characters through internal lists rather than what a player sees. It also never shows that a tampered selected character falls back to its default. The test should follow the run as it plays out and cover that missing case.

The test buys a character, taps Select, and issues one "wait 18". It then asserts that the output contains "[PanelGameResult]". Next it taps Free and checks that the FREE_REWARD_GET event's coin_amount equals the new balance minus 50. After restarting from the same folder, it compares GetCubies() with the pair 16 and GetModelId(bought). It edits _DISTANCE_MAX in PlayerPrefs.json without updating the hash and expects Best to read 0. Finally it writes _CHARACTERS with a hash but not the secret and expects coins at 0, cubies back to just 16, no cupets, and the selected character back to 10016.

Two of these checks depend on a particular run rather than on the save logic. How long a run lasts depends on when the runner dies, so 18 seconds can be too short for one seed and far past the result for another. The constant 50 assumes the balance before the reward is a known figure. Any coins picked up during the run break that assumption. I will poll: up to 90 one-second waits, stopping as soon as GameHost.Screen() starts with "[PanelGameResult]". After the loop, an Assert.StartsWith makes a timeout fail clearly. I will read the balance just before tapping Free and compare the event's amount with the difference. The balance lookup now appears twice, so I will move it into a small Money() helper.

For owned characters, comparing GetCubies() ties the test to how the internal lists are split and ordered. The other job tests drive the game through the host's screens, so this one should too. After the reload I will tap Select, wait a second, and look for "label Count: 2 / ": the starting character plus the bought one. After the bad-hash reset, the same screen should read "label Count: 1 / ". I match only the prefix, so the total number of characters stays out of the test.

The hash case for the selected character is missing. Only the distance value is tampered with today. I will also set _SELECTED_CHARACTER to 10017 in the same edit and expect GetSelectedCharacter() to come back as 10016, the same default the reset case expects. That covers a second key through the same path and shows the hash check is not specific to one key. With this in place, the final block no longer needs its own selected-character assertion. Checking the count screen there covers the reset, together with the existing zero-coins assertion.

Edge cases: the polling loop must stop the moment the result shows, or extra waiting might skip past the result panel. Because Money() is read before tapping Free, a run that earns no coins still gives a correct difference. Tapping Select on the title changes the screen before the later quit. That should be harmless, since quit ends the game either way, but I still need to check that quitting from the select panel saves the same way. The test should pin down that the reward amount matches the change in balance, that the result arrives within the bound, that tampered best and selected values read as their defaults, and that the count the player sees drops to one after a reset.